The trip details page can only be created empty, so nothing tells it which trip and booking to show. Callers need to open it for a specific trip and booking, either from just the trip id and booking id or from objects they have already loaded, and have it display that data.

Right now `TripDetailsPage` has only a parameterless constructor. It calls `InitializeComponent`, hides the navigation bar and wires gesture recognizers onto the StackLayout and Frame tap targets. No trip or booking reaches the page when it is built. I want two public constructors, one taking `tripId` and `bookingId` and one taking a `Trip` and a `Booking`. Both should produce a `TripDetailsViewModel` that is set as the `BindingContext`. The view model needs `page.Navigation` and the page itself, but a chained `this(...)` call cannot refer to `this`. So both public constructors pass a factory lambda to one private constructor. That constructor calls `InitializeComponent`, then invokes the factory with the page and assigns the result, then continues with the existing setup. This avoids duplicating the setup, and the bindings resolve against the view model.

The parameterless constructor goes away, so every `new TripDetailsPage()` call site has to be updated. `TripDetailsViewModel` must have matching constructors for both argument shapes. A test should check that each constructor yields a `TripDetailsViewModel` `BindingContext` carrying the given trip and booking, or their ids, and that the navigation bar is still hidden.